Asset bundle loading has three problems. If two callers ask for the same bundle at the same version while it is still downloading, the second request throws instead of waiting for the first. A callback that asks for the same bundle again from inside its completion handler also throws. Cache keys can collide, because a name like "a" with version 12 and "a1" with version 2 map to the same entry. Concurrent and re-entrant requests should work, and distinct name/version pairs should never share a cache slot.

The manager builds its key by joining name and version with nothing between them, so "a"+12 and "a1"+2 both come out as "a12". The unload path builds the same key. I put a "_" between the two parts in both places so they stay consistent. Versions are numbers, so digits after the separator cannot merge into the name that way.

Requests for the same key go through m_activeDownloads.Add, which throws when the key is already there. The value is an Action delegate, so the fix is a new branch: when a download for the key is in flight, combine the new callback into the existing one with += and start no second request. The order of checks is cached first, then active, then a fresh download. On completion the old code invoked the callback first and removed the entry afterwards, so a request made from inside the callback hit Add on a key that still existed. Now I read the delegate out of the dictionary, remove the entry, and then invoke. That covers both the success and the failure branch, and failure now reaches every waiting caller with null.

The app-data callback list in another file has the same re-entrancy problem, so I change it to match: copy the list, remove each callback before calling it, and drop the separate RemoveCallbacks call. The test should cover four things. Two simultaneous requests for "deck" issue only one web request and get the same bundle instance. A re-request from inside a completion handler succeeds. A retry of app data from inside its callback waits for the next response. Each first-round callback runs only once.